The generated tendering controllers, including the opportunities widget configuration controller, declare many protected view-element fields that nothing appears to use. They also carry unused using directives and #pragma 649 suppressions that only exist to hide warnings about never-assigned fields. This clutter hides real warnings and makes the generated code harder to read. The controllers should declare only what they actually use, with the same behaviour as before.

OpportunitiesWidgetConfigurationControllerGenerated declares a block of protected fields for the information-context fieldset, its tables, rows and cells, the title text box, the description span and text area, the validation cells, and an info image and label. A sibling generated controller has a similar block wrapped in #pragma warning disable 649, which says those fields are never assigned. The cause is probably that the element-initializer methods build and return elements directly, so the backing fields are dead. My plan is to delete the declarations rather than keep suppressing the warning, because suppression only hides the dead code. In the sibling file I also drop the using directives that no longer resolve to anything used, such as Instrumentation, the caching wrappers, TimeoutPolicy and Store, and I leave the empty Element Fields region in place.

The risk is that these fields are protected and the classes are abstract partials. A hand-written partial, a derived controller or a view could still read one of them. Before deleting, I need to check every reference across the project, including the initializer methods whose doc comments name _txttxtTitleValue, to confirm none of them reads or assigns the field. The build is the main check: it must compile cleanly, with no new warnings. A smoke test should render the widget configuration view and confirm that the title, description and info elements still appear and validate.